While a report runs, its progress displays disagree with what they should show. The tab header's bar, which has a maximum of the total bill count, is handed the finished-bill count as if it were a percentage. The main progress control is handed a percentage as if it were a raw value. Each indicator should read its figure in the right unit.

When the progress value changes, the handler makes the tab header's progress visible and sets its ProgressMaximum to the control's ProgressMaximum. It then writes the number of finished bills, ProgressMaximum minus e.NewValue, into the header's ProgressPercentage. The computed newProgress goes into cProgressMain.ProgressValue. The header already works against a bill-count maximum, so the count belongs in its ProgressValue. newProgress is the percentage figure, the same one the "% Completed" text is built from, so it belongs in cProgressMain's ProgressPercentage. Putting each figure in the matching property is simpler than converting the count to a percentage, or the percentage to a count, to fit the current properties.

The two text blocks, tbCompleted and tbTotalBills, stay as they are. I still need to check that both controls expose these properties and that they behave as expected. A test should feed a few e.NewValue values against a known maximum. It should check that the header's value equals finished bills and that the main control receives newProgress as its percentage.